The enemy and bullet movement code carries casts that convert values to the type they already have, plus leftover temporary fields with unclear names. This makes the math hard to read and review. Tidy it up so the code reads plainly, while enemies and bullets behave exactly as they do now.

In the enemy update, each enemy's Rotation is set from Utility.calculateDirection toward PlayerManager.player.Position. MoveDirection is then assigned from Rotation through an explicit (float) cast. Rotation is probably already a float, so the cast only adds noise and suggests a type conversion that isn't happening. I'll drop it. If Rotation turns out to be a double or nullable, the build will tell me at once, so the compiler is the real check here. The same kind of noise shows up around bullets: a (float) cast on fdirectionDiff, and (double) casts inside Math.Cos/Math.Sin, where a float already widens implicitly.

This is a readability pass only. I'm keeping it to removing casts and clarifying or inlining temporaries, and I'm not restructuring the movement logic. That includes the bullet damage read, which must still happen before DisposeBulletB returns the node to the pool. The check afterward is that the project builds without warnings about this code. Enemies should still turn to follow the player each frame, and bullet spread and travel should stay unchanged.